The container EDI messages we generate end with a UNZ interchange trailer whose second element is a twelve-digit timestamp. It does not match the interchange control reference in the file's UNB header, which is in a different, longer form. Receivers that check the interchange envelope can reject or flag these files, because the trailer reference must equal the header reference. Every generated message, including the gate and repair messages, should close its interchange with a UNZ that repeats the UNB control reference exactly. The tests should check that equality, not just a digit count.

Each writer block builds a complete EDIFACT file line by line and closes it with UNT and then UNZ. The UNZ second element is produced with the format "yyyyMMddHHmm", a twelve-digit minute stamp. The blocks near the top format DateTime.Now. The later blocks format a local value: dt, baseDt or baseDt1. The tests only check that UNZ is followed by twelve digits, so nothing checks whether the trailer actually points back to the header.

In EDIFACT the UNZ count is followed by the interchange control reference, and that reference must be the same as the one in UNB. The header lines are not in the hunks I'm touching. However, the new test compares UNZ with the sixth '+'-separated field of line zero, and for that to pass the UNB reference has to be a two-digit-year stamp down to seconds followed by "00". So the trailer needs the format "yyMMddHHmmss" with a literal "00" before the closing apostrophe. Before I rely on that, I still need to confirm how each UNB line in the file builds its reference.

I could pull the reference into one helper or a local variable that both UNB and UNZ use. That would be the cleanest guarantee. For now, though, I'm keeping each block's current shape and only fixing the trailer format. Each block keeps its existing time source, so the change stays small and easy to check against the header in the same block. UNT stays on "yyyyMMddHHmm". Its reference belongs to the message envelope and pairs with UNH, not UNB, so it is outside this task.

The main edge case is timing. In the blocks that call DateTime.Now separately for the header and the trailer, now down to the second, a write that crosses a second boundary would produce a trailer that differs from the header. With the old minute-level stamp the same thing could happen at a minute boundary. I need to check how those headers get their time. If they also read DateTime.Now, capturing the value once per file and reusing it is the obvious next step. The blocks using dt, baseDt and baseDt1 format one fixed value, so header and trailer agree as long as the UNB in those blocks uses the same variable. dt is advanced by one second per row, which keeps references distinct between files, and seconds precision keeps that meaningful.

The segment counts in the UNT lines and the comments explaining them, such as the list of ten or fourteen segments, are unaffected. UNZ is not counted in UNT. The count of 1 in UNZ still holds, since each file carries one message.

The tests should replace the loose twelve-digit pattern for UNZ with an exact comparison. The expected value is "UNZ+1+" plus the UNB's sixth field, taken from the file's first line. That field already ends with the apostrophe, so the strings compare whole. I also want the same assertion on the repair-message file, checking its last line, so that more than one writer path is covered. The twelve-digit pattern for UNT can stay as it is, since that segment's format is not changing.